The alarm notification client treats itself as licensed before it ever asks, so the first licence lookup never runs and only the daily recheck can turn it off. The same problem exists in the OPC export event client. Both clients should do the real check from the start. They must also keep building now that the service client classes are being redone to work under Mono.

At the top of the try block, `hasLicence` is set to true right before `if (!hasLicence)`. That branch can never run, so the client forwards notifications until the daily recheck clears the flag. The comment above the assignment says as much. Dropping the assignment lets the initial lookup decide, and the daily recheck stays as it is. `OpcExportEventClient` has the same forced assignment on `hasOpcExportLicence`, so I fix both together. A test should show that a fresh client whose lookup reports no licence does not forward anything.

The service client classes are being replaced with ones whose Async methods run the synchronous call on a task, because Mono's WCF would treat an Async method as a separate operation. The alarm notification and OPC export classes share their names with their enclosing namespaces. Inside `NorsaVex.CVM.Common.BackgroundClients`, the bare name `AlarmNotificationServiceClient` probably binds to the namespace, not the class. The `using` for that namespace probably also brings in a second `IAlarmNotificationService` that clashes with the one in `Core.Interfaces`. So I remove the using and write `AlarmNotificationServiceClient.AlarmNotificationServiceClient` in the `ClientBase` argument and in `CreateClient`. A type alias would also work, but spelling the name out matches the OPC client. Other callers of these namespaces still need a look.